The dealer/job code in DealerDatabase is hard to read. Local variables carry throwaway names like tempArray, tempRecover, c, tempClusterList2, temp, temp2 and choosed. A few use snake_case (reward_tier, tier_item), and one FindObjectOfType call has a redundant cast. Anyone reading the job selection, objective checking, reward spawning or tier bonus logic has to work out what each variable holds. I want these locals renamed so each name says what the variable holds and follows the file's camelCase convention. Behaviour must stay exactly the same, and nothing public should change.

This is a readability pass over DealerDatabase with no functional intent. In Awake, JR is assigned from FindObjectOfType<JobReader>() followed by "as JobReader". The generic overload already returns a JobReader, so the cast does nothing and I can drop it without changing what JR ends up holding.

InitJob is the worst offender. It copies Jobs into tempArray. It tracks already-picked indexes in tempRecover, seeded with -1 so that no real index matches. It uses a bool c to mean "this random index hasn't been picked". Renaming these to jobs, chosenIndexes and notChosenYet makes the loop read as what it is: pick up to three distinct random jobs whose Tier is at most the given tier, giving up after 10000 attempts. I'm keeping the loop structure, the -1 sentinels and the checkInterrupt bound as they are. Jobs.Remove is still called on the element taken from the snapshot array. That matters because the random range stays over the snapshot's length while the list shrinks, so the rename must not tempt me into indexing the live list.

In the objective-checking code, tempClusterList and tempClusterList2 hold the active objects of Clusters.Object and Clusters.Meuble. They are then merged by resizing the first array and copying the second after the original length. I'll call them activeObjects and activeMeubles. After the resize, activeObjects holds both sets, so the name slightly under-describes the merged array. I think that's acceptable, because the comment above already explains that furniture is appended. previousTableLength is clear enough to keep.

In the job replacement path, choosed becomes chosen. It holds either the Golden Bobby index or, when that returns -1, a random index into validJobs. In the reward code, temp and temp2 split rewards by whether the dealt object has a Meuble component, so they become rewardObjects and rewardMeubles. The one place to be careful is the Spawn call. Its argument order is meubles first, then objects. The old code passed temp2 then temp, so the new call must pass rewardMeubles then rewardObjects. Swapping them would silently spawn rewards through the wrong path, so that line gets checked deliberately. In GetTierBonus, reward_tier and tier_item become rewardTier and tierItem. The clamp to Tiers.Length - 1 and the amountBonus mutation under applyBonuses stay as they are.

Since every renamed identifier is a local, nothing outside this class can depend on them. No other file needs editing, serialized fields and public method signatures are unaffected, and Unity inspector data is untouched. I'm deliberately not renaming fields like Jobs, ActualJobs, Tiers or itemsVendusAuJoueur, even though the last is French. Those are members that other scripts or serialized data may reference, so they would need a separate look.

Verification is mostly compilation plus careful review of the swap-prone spots. If I were adding tests, I'd pin down three things. InitJob should still add up to three distinct jobs, all within the tier, and remove them from Jobs. The reward spawn should still route Meuble rewards into the first argument. GetTierBonus in sandbox mode should still clamp a tier at or beyond Tiers.Length to the last tier.